The scene we build in code is still missing several of the parts the game expects. Starting the game shows no title card. The finish-demo panel, the credits reachable from About, the outro ferry, warp mode's buttons and transitions, the tutorial prompt labels and the interaction prompts are all absent or half-wired. The save-on-close overlay is visible from the first frame. The player has no walk speed set. The FMOD listener sits on the main camera, far from the player, so positional sound is wrong. The game needs to be playable end to end, with correct audio, from the built scene.

Right now the scene builder adds the FMOD StudioListener directly to the "Main Camera" object, and Globals.listener is fetched from that camera. The camera hangs off the rig that SceneCamera.Rig builds into an OffsetCamera, so the listener hears from wherever the lens is. That is probably well away from the ground the player walks on, and 3D sounds attenuate as if from afar. I want the listener on its own child of the OffsetCamera, named "Listener", placed a quarter unit above the camera's ground point. That is close to the action. Because it is a separate transform, warp mode can lift it while it runs without moving the camera itself. Globals.listener then has to be found with GetComponentInChildren on the OffsetCamera. Keeping the old GetComponent on the camera would leave it null.

The other gaps are scene content. I don't want to pile more into this method, so I'm splitting the work into builders per area: story (title screen, finish demo, credits, outro ferry, interaction prompt prefab), warp mode (canvas group, curves, five button pools, postbox animator), tutorial prompts, controls, support and interaction. This method just calls them, in an order that respects what each needs.

Order matters here. The story builder creates the "ferry_outro" prefab, which the world data names. It needs to run after the prefabs exist and before WorldLoader.Load reads World.json. Otherwise the loader probably can't resolve that landmark. The warp builder looks up the "postbox" prefab and the WarpMode object, so it goes after the world load. The tutorial prompts are found with FindObjectOfType including inactive objects, and the builder reads their fields by reflection. It runs after Wire.Scene, which probably is what populates those fields; I still need to check that. The interaction builder takes the simulator, so it goes at the same stage.

Two small fixes belong here as well. The SaveOnCloseOverlay part should start inactive, so it only appears when the game is actually closing. GridMovement gets maxWalkSpeed set to 4, because without it the player likely doesn't move at a sensible pace. The controls and support builders take the hud just like the saves builder, so they sit alongside it.

A test should check these things. Globals.listener is non-null after setup and lives on a child of the OffsetCamera at local offset 0.25 up. The overlay is inactive at start. The walk speed is 4. The title image is assigned to GameplayCamera. Each warp pool has a prefab. Loading the world with "ferry_outro" in it succeeds.